The menu test only checks page navigation with a synthetic "click" on a named button. That never tests whether a real touch at a button's screen position reaches the right control, and the base menu and the page canvases can overlap. The test should tap real screen positions, confirm that the game page opens and the settings Back button works, and confirm that opening a page leaves the control type and censorship settings at their defaults.

Today `PageButtonZoomsInAndBackEscapeOrMenuKeyMove` opens AchievementsButton with "click", which goes to the named object directly. It never asks what a finger at that spot would hit. The scene builder now puts BaseUI on the uiCamera and each page canvas on its own page camera, all as ScreenSpaceCamera canvases. That makes raycast order depend on the cameras, so a screen-position tap is the meaningful check. I read GameButton's position and SettingsUI's Back position before running. I tap them with "tap x y", formatted through FormattableString.Invariant so the decimal separator does not depend on locale. My comment notes that the base menu sits in front of the hidden pages, which is why a touch on GameButton should land on it. I also add "skipTutor":1 to the start data, probably so a tutorial does not catch the tap.

I switch the target page from Achievements to Game. The test asserts "menu_in {name=GamePage}", that BaseUI is gone and that GameUI's alpha reaches 1. It also asserts that controlType stays AxisBased and disableCensorship stays false. The GameUI page probably has controls under the tapped spot, and a tap passing through to them would change those settings. Escape must restore BaseUI and fade GameUI to 0. After Menu, the tap on Back must log the SettingsPage entry and must not quit the application.